The Rotate command handler repeats the same Engine.SetScreen call, with the same Math.Min/Math.Max width and height expressions, in every case of its switch. Only the orientation value and whether the sides are swapped really differ. This repetition makes it easy for one branch to drift from the others, and it makes adding an alias tedious. I want the handler restructured so each name simply maps to an orientation. Accepted names, resulting screen dimensions and the error message for unknown names must stay exactly as they are.

Right now Rotate switches on the string. "portrait" and "upsidedown" call Engine.SetScreen with the smaller of Screen.width/Screen.height as width and the larger as height. "landscape"/"left" and "right" do the reverse. Anything else throws an ArgumentException listing the orientations. Four near-identical SetScreen calls differ only in the ScreenOrientation value and the order of the sides. The real content is a lookup from name to ScreenOrientation, plus a rule that portrait orientations put the short side first.

I'll build a Dictionary<string, ScreenOrientation> with the five names, "landscape" and "left" both mapping to LandscapeLeft. A failed TryGetValue throws the same ArgumentException text as before. I compute shortSide and longSide once, derive a portrait flag from Portrait or PortraitUpsideDown, and make a single SetScreen call. I keep the parameter name distinct from the resolved orientation; I'll call it name.

Matching stays case-sensitive and exact, as the switch was. I build the dictionary inside the method rather than as a static field; that keeps the change local, and rotation is rare enough that the allocation doesn't matter. The file needs System.Collections.Generic, which I still need to confirm is imported. A test should check that each of the five names yields the same width, height and orientation as before, with "landscape" equal to "left". It should also check that an unknown name, or different casing, still throws ArgumentException.